When the gallery viewer shows a tall picture after a wide one, the picture does not keep its own shape. It should fit the viewer with its aspect ratio kept, whatever the previous picture's size was. Pinch zoom and double-tap reset should then work from that fitted size.

The existing viewer test opens a picture that fills the viewer's 1000x500 area, pinches it, and checks that a double tap brings the frame back to a width of 1000 with the frame centred again. Nothing checks what happens when the next picture has a different shape. The symptom is that the new picture keeps something from the last one. That suggests the viewer probably bases its fitted or reset size on the frame's current or earlier dimensions, or fits only one axis, rather than on the new texture. I still need to read the Init and reset paths to confirm which.

The fix should compute the fitted size from the new texture each time Init runs, using the limiting axis of the viewer. A 300x500 texture in a 1000x500 viewer is limited by height, so it fits at 300x500. Zoom and reset should both take that fitted size as their base, with no value carried over from the previous picture. The test should extend the existing one with a second Init on the same viewer. It should assert the 300x500 fit, then a pinch from 200 to 300 pixels apart giving 450x750. Finally it should check that a double tap followed by a few steps returns the width to 300, not to the earlier 1000.